The public item selection form (frmBasicItemPublicSel) sets EasyGrid column types and alignments with member names that no longer match what the rest of the project uses: Integer, Logical, TimeDate, HCenterAlign, RightAlign, VCenterAlign. The other basic-data forms now use a single set of FieldTypeEnum and AlignEnum names, so this form is the odd one out and probably no longer builds. The form should build again and keep its behaviour: numbers right-aligned, logical and disabled flags centred and shown as checkboxes, dates treated as dates, and images shown as before.

Today frmBasicItemPublicSel builds its grid columns in two places. The first is a fixed layout: a hidden FID column typed as FieldTypeEnum.Integer, and an FDisabled column typed as Logical and aligned HCenterAlign. The second is a dynamic layout driven by myDataTable1. That loop reads FDataType for each row. It maps "整数", "实数" and "货币" to Integer with RightAlign, "日期" to TimeDate, "逻辑" to Logical with HCenterAlign, and "图像" to Image with VCenterAlign. The hidden FID and FDisabled columns occur twice, once for the plain layout and once for the layout that uses language text for the caption. The type mapping also occurs twice, once in the loop that uses varObj and once in the loop that uses varObj2.

The problem is naming. The other grid forms that change alongside this one drop their own old spellings. Those spellings are Double, DateTime, Bool, File, RightCenter, CenterCenter and GeneralTop, plus the Field- and Align-prefixed forms. In their place these forms use Numeric, [Date], [Boolean], Document, Color and Image for types, and Right, Center and Left for alignment. This file still uses a third set of names. It must move to the same vocabulary, or it probably fails to compile against the grid control the rest of the project now targets.

I map old names to new ones by meaning. Integer becomes Numeric. This fits even the hidden FID, because every other form maps integer, real and currency alike to Numeric, and "实数" and "货币" were already under Integer here. Logical becomes [Boolean]. TimeDate becomes [Date]. HCenterAlign becomes Center and RightAlign becomes Right. VCenterAlign on the image column becomes Left, the same choice the sibling forms make for their image columns. Date and Boolean are VB keywords, so they need square brackets. I could keep the old names as aliases in the grid library instead. But the other forms are being changed to the new names directly, and aliases would leave two vocabularies in use, so I edit this file to match.

Several things stay as they are: Image, Color, DB_EditorType, DB_TempAttachFilter, UpdateTableName, and the column captions and field names. I still need to look at the "文档" branch of the varObj loop. It sets DB_EditorType and DB_TempAttachFilter, but I still need to confirm its FieldType. The other forms use Document there, so if this form still names an old document type, it has to change too. I should also search the rest of the file for any other old enum member, such as a stray alignment on another column, so nothing is left half-converted.

There are some edge cases. In the dynamic loop, a data type that matches no branch keeps the grid's default type, as it does now, and the conversion must not add a fallback. FDisabled must still render as a centred checkbox. Otherwise ShowDisabledPubSimple, read from EasyBase-ShowDisabledPubSimple, would have nothing sensible to display. FID is hidden in both Visible and Visible2, so its type mainly affects sorting and value handling, not what the user sees.

For checks, the project must build. Opening the public selection form should then show the hidden FID and the centred disabled checkbox in both layouts. A public item class whose definitions include numeric, date, logical, image and colour fields should come out with the same alignment and editors as in BasicItemManagerForm. In particular, numbers should be right-aligned and logical values centred.